When the board's serial data arrives split across reads, the partial line at the end of each read is thrown away, so samples get lost or corrupted. Also, debug output never reaches a debug writer even when one is set, so sent commands cannot be traced.

Right now the read handler prepends dataStringPart1 to the new text and splits it on '\n'. It then processes every element except the last. Afterwards it clears dataStringPart1 to an empty string, so the unfinished tail after the final newline is dropped. Whenever a serial read ends mid-line, that line is lost. Worse, the next read starts in the middle of a line, and its first element is a fragment that goes to parsing. The loop already skips the last element on purpose, so the fix is to keep val[val.Length - 1] in dataStringPart1 instead of clearing it. If the buffer ends exactly on a newline, that element is empty and carrying it over does no harm. The frequency count of val.Length - 1 stays correct.

DebugWriteLine has an empty body. I'll have it forward to debugWriter with a null-conditional call, so nothing breaks when no writer is assigned. Tests should cover two things. A line sent in pieces should still produce a sample. After setting debugWriter and calling SetPWMPeriod, the writer's output should contain "PWMPeriod:1000".